The FHIR organization code has to look up a clinic by its number through the clinic row access that now lives in the WeldaNex data layer. It should keep building and keep returning the right organization for a clinic number.

Today the lookup for a nonzero clinic number calls `Crud.ClinicCrud.SelectOne(clinicNum)`. A clinic number of 0 keeps going through `Clinics.GetPracticeAsClinicZero()`. From inside `BrideZo.DataInterface`, a bare `Crud` prefix does not reach `WeldaNex.Crud`. The file's `using WeldaNex;` imports that namespace's types, not its child namespaces. So the bare name probably resolves to some other `Crud` namespace, or to none, now that `ClinicCrud` is defined in `WeldaNex.Crud`. Adding `using WeldaNex.Crud;` would work, but it could make other `Crud` or data-access names in this file ambiguous. Writing the full name `WeldaNex.Crud.ClinicCrud` is clear and touches only this call.

I also bring in `DataConnectionBase`, which the new data layer uses. Other parts of this file probably need it, and that still needs checking. Other FHIR classes that use a bare `Crud.` prefix likely need the same fix.

A test should pin down three cases. A known clinic number gives the matching organization. Clinic number 0 still gives the practice. For a missing number, `SelectOne` returns null, and I need to check how `ClinicToOrganization` handles a null clinic.